When a user works inside a sequence pane, that pane does not become the selected sequence. Selection stays on whichever pane was selected before, so sequence-level actions can hit the wrong pane. Interacting with a pane should make it the selected one.

In the constructor, on each pass of the loop the view model creates a new SequenceModel, adds it to mainModel.SequenceModels, creates a SequenceViewModel and adds it straight to Sequences, then sets selectedSequence to the first item. Nothing ever listens to the individual sequence view models, so even if a pane signals that the user is working in it, the main view model never learns of it, and SelectedSequence only changes through whatever binds to it directly. I will keep a reference to each new SequenceViewModel and subscribe to its PropertyChanged before adding it. The handler checks for the "SelectMe" property name and assigns the sender to the SelectedSequence property, not the backing field, so change notification fires. I use PropertyChanged instead of a new event because it already exists and needs no new API. This probably depends on SequenceViewModel raising "SelectMe", which still needs a look.

Any other place that adds sequences would also need the subscription; within this constructor only this loop creates them. A test should raise "SelectMe" on a non-first sequence and check that SelectedSequence becomes that sequence, and that other property names leave it unchanged.